The test suite covers adding a Taiwan future order to the 多筆下單匣 window from the order box, but nothing checks what happens when that queue is actually sent. For this company the queue goes out only through the OMS channel, toward the order bridge on local port 11000, and that path has no coverage. What is wanted is an end-to-end test that queues two distinct FITX orders, switches 台期下單管道 to OMS, sends the whole queue, and confirms both orders come back in 即時回報 as 委託成功. That way a regression in the multi-order send path gets caught.

Right now the order-box test class keeps its report-window helpers private: Unique picks a limit price and a quantity that no row of the report grid shows yet, ReportWindow finds or opens the 即時回報 form owned by RobotForm, Row waits for the grid row that matches the given column values, and Cell reads a trimmed cell. AddedOrderIsQueuedInTheMultiOrderWindow also types the FITX 202701 order inline, clicks fsButton5 (加入), waits for the form hosting Jalnotec.Order.MutiOrderGrid, and polls its SourceGrid2 grid1 from row 2 on for a row whose columns 4 to 7 hold name, month, quantity and price. Its comment says sending needs OMSProcess and the bridge on port 11000, so it stops before sending.

The new scenario needs exactly these steps: make unique orders, queue them, then find them in the report window. I could copy the code into a new test class, but two copies of the grid-column matching would drift apart. The helpers already live in a public test class in the same assembly, so making them internal is enough for another test class in the same Tests namespace to call them. I'll make Unique, ReportWindow, Row and Cell internal, and move the queueing block into an internal static Queue(window, price, qty) that returns the multi-order form once the grid lists the order. The existing test then calls Queue and closes the form, and it behaves as before. I'll update its comment to point at the new test instead of describing the OMS requirement.

The new test in RobotMultiOrderTests opens the report window first, so that Unique can avoid quantities already listed, then opens 下單匣. It queues two orders. The second price has to differ from the first, because rows are looked up by price and quantity together. Unique only guarantees a fresh quantity against the report, so I'll loop until price2 differs from price1. Both Queue calls return the same MutiOrderGrid form, presumably, so I keep the second one. Next it sets the channel: it posts menuItem18_Click on RobotForm, picks radioButtonOMS in TaiFexOrderChannel_SetupForm, confirms, and waits for SendOrderAPI.IsSpeedyConnected. Then it unchecks checkBox1 so no confirmation box blocks the run and presses button3 (全部送出).

For the assertions, each order must show up in the report via Row on "ordprice" and "Oordqty", with status 委託成功 and symbol FITX. Matching both orders, not just a count, proves every queued row went out, not just the first.

Cleanup matters because the session is shared through the "Session" collection. I'll save MainApplication.TaiFexOrderChannel before the test and restore it in finally, so later tests don't inherit OMS. I'll also close the multi-order form if it was created, plus the order box and the report window, all on the UI thread. Whether anything beyond the channel value changes when OMS is picked in the setup dialog still needs a look.

Elsewhere, a login test asserts LEVEL_NULL for a special function right on the trader account. It checks SpeedyVIP, which probably clashes with the OMS link this test relies on, so that assertion moves to SpecQuote. It is worth confirming that the trader account really lacks SpecQuote.